The table definitions still reach into the old shared Common holder for dbspace placement and max-number key settings (Common.DBSPACE, Common.MAXNUMKEY, Common.Spaces). That holder is being retired. The pswdpolicyxpolicy definition should stop depending on it, as the sibling table definitions are doing, so that Common can be removed. The table's columns, index and placement must stay exactly as they are today.

Right now the pswdpolicyxpolicy definition has two integer columns, parpolicynum and childpolicynum, and neither is bound to a counter. Both set MaxNumKey to Common.MAXNUMKEY.UNSPECIFIED. The single index, pswdpolicyxpolicy1, covers only the parent column, and both it and the table are placed with Common.DBSPACE.DEFAULT. The need is purely a matter of dependencies. Common is going away, and the other definitions are moving to DbSpace for placement. Where a column has a key, they move to (long)LegacyKeys values, and where it has none they use a literal 0. Since this table has no keyed column, both columns become 0, and DbSpace.DEFAULT replaces the dbspace references.

I'm assuming that UNSPECIFIED was 0 and that DbSpace.DEFAULT maps to the same space as the old DEFAULT. I still need to check both against the old definitions, because a mismatch would silently change how keys are generated or where the table is placed. Other users of Common elsewhere in the project also need a look before it can be deleted. A useful test would build this table definition and assert that both MaxNumKey values are 0, that the index is on parpolicynum only, and that the table and index both use the default dbspace.